Turning on geofencing for a phone in the location-service page does not lead to the phone reporting when it leaves home or comes back. The plant has geolocation enabled, the user allows geolocalization and the phone is enabled for control. Yet after the location switch is turned on, the cloud never learns that the phone is outside the plant's distance threshold, nor that it has returned. Geofencing should start as soon as the switch succeeds, so that leaving and coming home show up in the cloud's geolocalized device data.

When the location switch is toggled, the page pushes the plant settings. On cClientREST.enPushPlantResult.OK it only saves its backups of LocationIsEnabled, DistanceSliderValue and LocationAddress. Nothing tells the view that the toggle went through. The part that starts the background location work probably reacts to view results, so it never learns the service is now on, and no position is sent. My fix is to report the success to the view as enPageFunctionResult.LocationServiceToggle for P0033_LocationService, just like other page functions report their results. I prefer this to starting the job from inside the page, which would tie page logic to platform work. What the view does with the new result still needs a check, to be sure it really starts the job.

I want an end-to-end test that pins down the whole loop. It sets up the plant with GeolocEnable = 1, turns on PrivacyGeolocalization for the user, and waits for the cloud to list one device. It places the phone through the GALSAREL_LATITUDE and GALSAREL_LONGITUDE variables at about 1,150 km south of home, well past the 500 km threshold. Then it enables the phone and waits for Enable == "1". It turns the location switch on and expects InOut == "1". Next it moves the phone back to latitude 45.46 and expects InOut == "0".

The test has some edge cases to handle. cAppData.Instance keeps LastJob and LastLocation for the whole process, so earlier tests' runs would make the job think it had just run or just taken a position. I reset both to DateTime.MinValue before switching. I reset LastLocation again before moving home, because the job probably only takes a new position a few minutes after the last one. A short sleep covers the page's busy second after the device switch. The environment variables are cleared in a finally block so later tests are not affected.